SettingsController holds temporaries that are used only once. The volume value goes into a local and is then assigned to the music source, and the apply button goes into a local just to disable it. One comment also says "same mapping" with nothing to compare against. The clutter should go without changing any behaviour.

Right now, when a saved volume exists, the code reads it from EncryptedPlayerPrefs into a local float and then assigns that float to the SoundManager's AudioSource volume. The settings apply path also looks up ApplyButton, keeps the Button in a local, and sets interactable to false before starting the LoadGameScene coroutine. Neither local is read again, so I can inline both and the order of calls stays the same. The comment in LoadGameScene begins with "Same mapping" but nothing nearby explains what it means, so I'll keep only the useful part: progress 0..0.9 becomes 0..1.

This is cleanup, so behaviour must not change. GameObject.Find can return null, and that is a risk in both the old and the new form, so I'm not adding guards here. The same kind of tidy-up fits the unused locals in DataController and RadioController. A quick manual check is enough: the saved volume still applies on load, and Apply still disables the button and loads Options.